Every test class that needs a returning player (title, asset loading, login) carries its own copy of that setup, and each copy resets the game's static lists differently. I want one shared way to get there, so the copies cannot drift apart and tests stop depending on each other's leftovers.

MissionTests has its own private ReturningPlayer(). It clears SaveDataManager.UserMissionList and FriendFormation and resets OrganizationManager.OrganizationFormationID. Then it loads Title, runs MasterGet and MemberRegistration("テスト") as two separate requests, each followed by Engine.RunUntilIdle, and presses TapTitle. HomeTests, LabTests and PresentFriendMissionTests each have a near-copy that differs in the player name, in whether a scene is loaded afterwards, and in which static state it resets. I am moving a single ReturningPlayer onto GameWorld. It takes an optional scene, loading nothing when it is null, and a name that defaults to "テスト". So MissionTests can drop its copy and call it with no arguments. The shared helper chains the registration inside the MasterGet callback, which should reach the same state.

The catch is the per-class resets. MissionTests' clearing of its lists goes away with its copy. Those resets probably need to move into common setup or teardown on GameWorld or its base, and I still need to check where. Otherwise a leftover mission list or formation from an earlier test would leak into the next one. Whichever test class runs first, each should start from empty lists. The mission tests should still pass when run after the present and lab tests.